The custom operations in the MudBlazor DSL builder (Text, Icon, Edge, Size, Color, AriaLabel and both AdornmentClick overloads) each build their attribute fragment through a separate one-off closure class. These classes duplicate each other, and several probably don't line up with the fragment-builder classes the project actually defines, so the builder is hard to keep compiling and consistent. Every operation should keep its current signature and behaviour: same attribute name, same value, and the handler is called on click, sync or async. Each should rely on shared, consistently defined writers.

Right now each custom operation in this builder wraps the incoming `render` fragment and its argument in a closure class made for that one operation: `TextAttributeClosure`, `IconAttributeClosure`, `EdgeAttributeClosure`, `SizeAttributeClosure`, `ColorAttributeClosure`, `AriaLabelAttributeClosure`, `AdornmentClickClosure` and `AdornmentClickAsyncClosure`. The builder then hands that class's `Invoke` to a new `AttrRenderFragment`. Every one of these closures does the same job. It runs the previous fragment and then writes one more attribute, or registers one more event handler, under a fixed name. The only differences are the name and the value type.

The trouble is that every new attribute costs another hand-written class. Those classes have to match up with whatever `FragmentBuilders` really declares, and it is probably that mismatch, more than any runtime fault, that hurts here. Other generated builders, such as the snackbar `Message` overloads, are moving to a small set of shared writers: `Child`, `Nodes`, `Text`, `Chain` and the `None` starting fragment. This file should follow the same pattern so the generated code stays uniform.

Where `FragmentBuilders` already has a class built for an attribute, I point at that class by name: `TextAttribute`, `IconAttribute`, `SizeAttribute` and `ColorAttribute`. I still need to check that each one takes `(render, x)` in that order, with a `string` or the right MudBlazor enum. Edge and AriaLabel have no such class, so they go through a generic `Value<T>` writer that takes the attribute name as a string. I could have pushed all six through `Value<T>`. I'm not doing that yet, because the dedicated classes may handle their attribute in a way the generic writer doesn't, and I don't want to change rendered output by accident. Adding yet another named closure for Edge and AriaLabel would just repeat the problem I'm trying to get rid of.

The two `AdornmentClick` overloads need separate writers. One takes `FSharpFunc<MouseEventArgs, Unit>` and the other `FSharpFunc<MouseEventArgs, Task<Unit>>`. F# picks between them by the handler's result type, so the async path has to await the returned task rather than drop it. I split them into `Event<MouseEventArgs>` and `EventTask<MouseEventArgs>`, both registered under "AdornmentClick". Both parameters keep `InlineIfLambdaAttribute`, and all the public signatures and `CustomOperationAttribute` names stay as they are, so callers see no change.

The string names passed to the generic writers must match the MudBlazor component parameters exactly: "Edge", "AriaLabel" and "AdornmentClick". A typo would compile fine and then quietly set nothing, or fail only at render time. Edge takes MudBlazor's `Edge` enum, and the doc comment already says so. That means `Value<global::MudBlazor.Edge>` should hand the parameter the enum value itself, not text. Sequence numbering matters too. The shared writers probably follow the same rule the fragment helpers do elsewhere, using one sequence slot and returning `index + 1`, so operations chain without overlapping. I'll confirm that in the writer implementations.

A test should render a component using each operation and check that the named parameter arrives with the given value, and that the enum values for Edge, Size and Color come through as enums. It should also check that a chain such as Icon then Edge then AriaLabel keeps all three attributes. For AdornmentClick, it should fire a click and assert that the sync handler runs once. For the async handler, the test should check that its task is awaited before the callback counts as finished. Finally, the remaining builder files need a search for leftover references to the old per-operation closure names.